Several city integrations each build the same SOAP body by hand: the operation element in a namespace, wrapping one CDATA text parameter that holds the signed request. The copies differ only in small details. Sending should take just the operation, namespace, parameter name and optional SOAPAction, so the three stay consistent.

Today three TransmitirServicos implementations call RespostaNfse.EnviarSoap with True, a lambda that interpolates the operation element, and a lambda that returns the SOAPAction. They differ only in data: the namespace (dsfnet, gif, tempuri), the parameter element (mensagemXml or xml), and whether a SOAPAction is sent. I plan to add an EnviarSoap overload on RespostaNfse that takes operacao, ns, parametro and an optional acao defaulting to "". It forwards to the existing lambda-based EnviarSoap, so the envelope, the sending and the saving of the reply all stay in one place. The general overload remains for bodies that do not fit this pattern.

One catch is that the new body always uses a ws: prefix. That is equivalent XML for the prefixed callers. For the tempuri caller it replaces a default namespace, and since its parameter element xml has no prefix, that element now falls outside the namespace. I should check that service still accepts the request. A test should pin down the exact body text and the SOAPAction for each caller.